Many of the enums in the AxisVM namespace hold members that do not belong there. Several enums carry extra names, and their integer values are out of step with what AxisVM expects. Spring characteristics, arc lines, hollow holes, load types and similar settings can therefore reach AxisVM as the wrong option. The spring code in different files also uses different names for the same setting. ESubsoilClass and ETopographicCategory have no members, so they cannot be set at all. Each enum should list only the real options with the right values, and every caller should use those options consistently.

Today several enums mix the real option names with names that have no meaning on the AxisVM side, and those extra names shift the numbering. EBeamRibDistributionType gives Projected the value 0 and LENGTH the value 1, followed by six more names. ELine3dType has eight names, with l3dLINE at 1 and l3dARC at 2. ELoadType puts ML_CONCENTRATED and ML_DISTRIBUTED ahead of ltConcentratedLoad and ltDistributedLoad. ESpringParType has about twenty-five names, and eSpringISOL sits at 13 and eSpringUSER at 15. Because these values go to AxisVM as integers, a name chosen from the wrong place in the list sends a different option from the one intended.

The callers show how this goes wrong. The spring code checks the user-defined spring type as ESPT_NODAL in one file and SPT_NORMAL in another. The linear-spring check uses SPNN_LINEAR in one place and SpringParLinearTensionCompression in another. The curve definition check reads PN_CURVE in one file and SPHYST_YIELD_FUNCTION in another. Those names have different values, so the branches that read a component and the branches that write a characteristic probably disagree about which fields apply. The arc branch sets ELI3T_ARC, which is 3, while the enum also has an l3dARC member at 2.

My plan is to cut each enum down to its real members. In the small enums I renumber from zero: l3dLINE and l3dARC become 0 and 1, and LENGTH and Projected become 0 and 1. ESpringParType keeps eSpringUSER at 0, eSpringISOL at 1, SPT_WARPING at 2, SPT_NONLINNODAL at 3 and SpringParSeismicKern at 12. In the larger enums, such as the design code, reference type, line type and spring NN type enums, the surviving members already hold the right values. There I only delete the extra names and leave the gaps, for example DT_LOCAL staying at 3 after the member at 2 goes. I am not adding aliases or marking the old names obsolete. Keeping them would let callers go on using names whose values are wrong, and a build failure on every removed name is exactly what points me to each call site. The empty ESubsoilClass gets SSC_A to SSC_E with values 1 to 5, and ETopographicCategory gets TC_T1 to TC_T4 with values 1 to 4.

I then move every caller to the real names. Spring type checks use eSpringUSER, eSpringISOL and SPT_WARPING, where the warping component used to be reached through SpringParFriction. The linearity checks use eSpringLIN, eSpringNL and eSpringNLP, and the curve check uses eSpringPNL_FUNC. The arc branch uses l3dARC. Other files that reference the removed names still need a look, and the compiler will list them.

There are some edge cases. The code reads `springType?.t ?? default`, so a missing spring type now resolves to eSpringUSER, which is 0. Before, 0 meant SPT_LINEAR, which no branch handled. A missing type therefore now enters the user-spring branch, and I want to check that this is acceptable. ESubsoilClass and ETopographicCategory start at 1, so their default value of 0 has no name. Any field of those types left at its default needs a look. Integer values saved in earlier Grasshopper documents would now decode to different members, or to none. I need to check whether any of these enums are persisted by value.

Tests should fix the integer value of each remaining member. Examples are l3dARC as 1, eSpringISOL as 1, eSpringUSER as 0, GMTIA_StoreyLevelsAbove as 2 and SSC_E as 5. Tests should also round-trip a spring characteristic of each NN type through both the component-reading code and the writing code. They should confirm that an arc curve produces an l3dARC line record, and that the isolator and warping characteristics select the matching components.